Generated business objects outside the AlteTra.Velnefen.Outils namespace refer to their shared base types (TiersObject, BanqueObject, HistoriqueObject and others) by short name. Once another type with the same name becomes visible, these objects bind to the wrong base or fail to compile. They should always resolve to the Outils base types.

LieuTravailObject lives in AlteTra.Velnefen.Dossier and derives from TiersObject. Its nested FactoryContext derives from TiersObject.Factory.FactoryContext. Both names are unqualified, so they depend on the using directives and the enclosing namespaces to pick the right type. That holds only while a single TiersObject is in scope. A same-named type in another imported or enclosing namespace would make the name ambiguous, or quietly bind to the wrong type.

I'll write the full name, AlteTra.Velnefen.Outils.TiersObject, in both the class base list and the FactoryContext base list. I won't use a using alias, because that still relies on per-file imports. The same qualification goes on every derived object that names these bases: OrganismeObject, TiersDeclarantObject, the Banque, Historique, Adresse and Parametres variants, and TiersContactObject, even though it sits inside Outils. These classes look templated, so the generator probably needs the same change, which still needs a look. The main check is that everything builds and each base type resolves to the Outils class, not a same-named type elsewhere.